In the device UI update routine, the two locals that hold the chosen icon and the state text are named LIcon and LState. The prefix is unclear and doesn't match how other locals in the method read. Reading the on/off/disabled logic takes extra effort because of it. Please give them descriptive names so the method is easier to follow. What the UI shows must not change in any case.

The method first makes sure the extension is initialized, then works out two strings. The icon is _device.iconOpen when the device is off and _device.iconClose when it is on. The state text follows the same on/off split with uiOpen and uiClose, and is replaced by uiCloseFeedback when ext.isEnabled is false. Inside the section that follows, after ext.Base.setSections(), these values go into P_wcProperty, P_uiAutoText and P_uiAutoState. The separate _info string, set to uiDisabled while disabled, goes into P_currentState. The only problem is readability: the "L" prefix tells a reader nothing, and LState sounds like a state enum rather than display text.

I'll rename LIcon to icon and LState to stateText, since it holds text written to both the auto-text and auto-state properties. I'm leaving _info alone, even though its underscore style looks like a field. Renaming it too would widen a purely cosmetic change, and the two names I'm touching are the ones that actually confuse. I won't fold the two-step state assignment into one expression either. The existing comment explains the override order, and keeping the shape makes this a pure rename.

Both variables are locals, so nothing outside the method can depend on their names. Every use sits in this method: the declarations, the three assignments and the three property writes. No other file needs changing. Behaviour is identical, so there is nothing new to test. An existing check that toggles isOn and isEnabled and reads back P_wcProperty, P_uiAutoText and P_uiAutoState would confirm that the values are unchanged.